The screenshot signboard code no longer compiles because the enum it uses to tell the XY and XZ plane modes apart now goes by a different name in MUI. Until its references are fixed, the project won't build. The screenshot should still pick the XY or XZ signboard prefab and rotate it on the matching axis, the same as before.

In MIO, the screenshot routine checks MUI.planeMode against MUI.PLANEMODE.XY twice. The first check decides whether to load the Signboard_XY or Signboard_XZ prefab from Resources. The second decides whether the random spin and the small wobble rotation go on the Z axis or on another one. The plane-mode enum in MUI is now called PLANE, so both references to PLANEMODE fail to resolve. The fix is to compare against MUI.PLANE.XY in both places. The planeMode field name stays the same, and the XY member still exists.

I'm updating the call sites rather than adding a PLANEMODE alias back into MUI. That keeps a single name for the enum and avoids two types that could drift apart. Other files that compare planeMode probably need the same rename, so I should search the project for PLANEMODE. A quick check would run the screenshot path in both plane modes and confirm the right prefab loads and rotates on the expected axis.